When the drive answers with a Modbus "slave device failure" exception, the error text the user sees is blank in both Chinese and English. Every other error code in the table has a readable message. This one needs a proper message too, so the user knows why an operation failed.

The translation table pairs each Definition.ErrCode with a Chinese and an English string through Add. The entry for ErrCode.SlaveDeviceFailure is registered with two empty strings. Lang.Tr therefore probably returns an empty message for this code, and any status label or error box that shows it comes up blank. Elsewhere more failures are now being passed to the user, for example the waveform setup write now shows its errmsg. That makes a blank message more visible. The fix is to fill in the two strings in the same style as the neighbouring entries: "从站设备故障" and "Slave Device Failure", matching how SlaveDeviceBusy and MemoryParityError are worded.

I am not removing the entry or falling back to the enum name. The table is the single source of these texts, so the entry should simply carry real text. A test could check that Lang.Tr(ErrCode.SlaveDeviceFailure) is non-empty, and possibly that no ErrCode maps to an empty string. Whether other codes outside this block are also blank still needs a look.